Several internal members of the PDF graphics state class have names that say nothing about what they do. The property holding the active font name is called DisableMenuItem, the clip path property is FreeSolution, the pen and brush overloads that write changed stroke or fill settings are HidePackage, and the method returning a font's base name is OpenStore. This makes the rendering and text-extraction code hard to read and easy to misuse. Members should carry names that describe their actual purpose, with no change in behaviour.

The graphics state copies another state's blend mode, active font name and clip path in its copying code. It exposes the font name and clip path through two internal properties whose names, DisableMenuItem and FreeSolution, have nothing to do with fonts or clipping. The two HidePackage overloads write only the pen or brush settings that differ from the current state, then record the new values. OpenStore strips the subset prefix or a leading slash from the font dictionary's base font and returns the bare name, or an empty string when there is no font dictionary. The doc comments already describe these jobs, but the names hide them.

I am renaming them to ActiveFontName, ClipRenderingPath, WriteChangedSettings and GetFontBaseName. The bodies and backing fields stay exactly as they are. The copying code reads source.ActiveFontName under the new name. I considered leaving the old names as aliases, but these members are internal, so renaming every caller directly is cleaner. The same cleanup is running through the font class, where properties like DetachPlugin and ExtractEmulator become SubsetEnabled and OpenTypeFont, so the two areas end up consistent.

Callers elsewhere have to move with the rename. The text-fragment builders set PostScriptFontName from the graphics state and now call GetFontBaseName. I still need to check the content-stream writers that call HidePackage and any users of FreeSolution or DisableMenuItem. Because the pen and brush overloads share a name, overload resolution must still pick the correct one at each call site. Nothing behavioural changes, so existing tests should pass as they are. A test could still pin down that a second WriteChangedSettings call with an equal pen writes nothing, and that GetFontBaseName maps "/ABCDEF+Helvetica" to "Helvetica".